The device model for PA_11_155F_0101_8x2B does not compile. DatasetParameterContainer is split across many partial files, and several of them declare the same member, STD_LockingState_1, so the class ends up with duplicate definitions. Each member should be declared exactly once so the model builds and the string-based dependencies still resolve.

DatasetParameterContainer is one partial class in one namespace. In this file it declares STD_LockingState_1 as an EDDBitEnumerated16DataObject initialised to BitEnumerated16(0), and many sibling parts declare a field with the same name. The compiler rejects duplicate members in a partial class. The same problem probably affects other fields repeated across parts, such as AIPA_TargetMode_4, DOPA_TargetMode_2, Tag, LocalUserLevel and the SU_User* factors and offsets. I'll drop the copy here rather than rename it. Most DependencyAttributes refer to the field by the string "STD_LockingState_1", so the name has to stay exactly as it is, and only one declaration can own it.

The declarations disagree on initial value: this one is a zeroed BitEnumerated16, while others are null or have no initializer. I still need to check whether anything reads the field before it is populated. If something does, the single declaration that remains, or the container's setup, has to provide the zero default. The other parts need the same clean-up. A test should confirm that the project builds, that reflection finds exactly one STD_LockingState_1 field, and that each dependency string resolves to it.